The AudioManager script probably does not compile: the method that builds the "Return to Main Menu?" and "Exit Game?" confirmation popups declares the same local variable name twice in overlapping scopes. It needs to build again, with both popups still placed in front of the camera as before.

Both popup branches instantiate m_ConfirmPopupPrefab, call Initialize with their prompt, parent the popup to Camera.mainCamera, and then declare a local Vector3 named newPos only to assign it to localPosition. The first declaration sits one level deeper than the second, so it likely lives in a nested block inside the scope where the second is declared. C# rejects a local in a child block whose name clashes with one in an enclosing block, even if the outer one is declared later. That is probably the cause of the failure.

I could rename one of the variables, but it exists only to hold a value that is used once. Assigning new Vector3( 0, 0, -1.0f ) straight to p.transform.localPosition removes the name entirely, keeps the two branches alike, and avoids the same clash if another branch is added later. Nothing else has to change, because the position and the delegate wiring stay the same. A check should confirm that the script compiles and that both popups still sit at local position (0, 0, -1) under the main camera.